Converting a coin to another coin type leaves the source slot broken when that coin was the last one in its stack. A zero-count item stays in the slot and the bridge is never told to delete it. Separately, creating coins into a target slot can overwrite an item already there. Both bugs corrupt inventory state and should be fixed.

When a coin is converted, the engine decrements sourceItem.StackCount directly instead of removing the item. The comment says this is to avoid a clone plus destroy firing another event, such as deleting an empty inventory. That is fine while the stack stays above zero. When it reaches 0, though, the item instance stays registered and stays in InventorySlots[sourceSlotIndex]. So when the count hits zero I'll call bridge.DeleteItemInstance on the source inventory and slot, then null the slot myself. I'm not going through a general remove path, because that could trigger the side events the comment warns about. I should probably check what DeleteItemInstance does with the slot so that nulling it here isn't redundant or wrong.

In the money-creation path, a coin item is created and placed at targetSlotIndex without checking whether that slot is empty, so an existing item could be silently replaced. I'll return ERROR when the slot is not null, and do it before TryCreateNewItemInstance so no orphan instance gets created. Tests should cover converting a single coin (the slot ends up null and the delete is invoked), converting from a larger stack (the count only decreases), and creating money into an occupied slot (an error, with no item created).